Under Xvfb, the UI tests that drive the game window with xdotool depend on a workaround. After every move and click, a helper component on the game thread warps the mouse back to the same spot so that SDL re-reads the pointer position. That warp comes from inside the game itself, so the test no longer behaves like real user input. Each move and click also costs an extra round trip to the game thread. I want the test helpers to make SDL see the new pointer position using external input only, with no hooks inside the running game.

Today `GameRunner<T>` adds a `MouseRefresh` GameComponent to the game when it creates it. `Move` calls xdotool `mousemove` to the absolute window position. It then calls `Refresh`, which sets `X`, `Y` and `Pending` and blocks in `WaitUntil` until the component's `Update` has run `Mouse.SetPosition`. `Click` also calls `Refresh` after `mousedown` and after `mouseup`. The comment explains why. SDL only re-reads the X pointer when an XInput2 raw event arrives, and under Xvfb a plain xdotool warp doesn't produce one.

Instead of pushing a warp from the game thread, I can make xdotool itself produce motion that SDL reacts to. After the absolute `mousemove`, I chain `mousemove_relative 1 0` and then `mousemove_relative -- -1 0`. The `--` is needed so the negative number isn't taken as an option. This nudges the pointer one pixel right and back. My understanding is that relative moves go through XTest and produce the raw event that makes SDL read the position again. The pointer ends on the requested coordinates, so the final position is unchanged. Because this is a single xdotool invocation, the warp and the nudge stay in order. The fixed `Wait(100)` after the move then gives the game a frame or more to notice.

With that, `MouseRefresh`, the `refresh` field, its registration in the run thread, `Refresh`, and the `Microsoft.Xna.Framework.Input` using all go away. `Click` no longer refreshes around the button events. The button presses should probably arrive as ordinary X events, but the existing click tests need to confirm that the clicks still register at the right coordinates. A test should check that hover and click positions seen by the game match the requested window coordinates after `Move`.